The group UI control keeps the flag that hides the "OG united" checkbox in a private field named `qp`, and that name says nothing about its purpose. Give the field a clear, descriptive name so the property setter and getter read plainly. Behaviour should not change.

The control has a property whose setter stores a bool in the private field `qp`. It then sets `checkBoxOgUnited.Visible` to the inverse of that bool, and the getter returns the field. From that, the field records whether the Obergruppe "zusammengefasst" option should be ignored: when it is true, the checkbox for combining Obergruppen is hidden. The name `qp` is unclear and forces a reader to trace the setter to learn what it means, so I am renaming it to `_ignoreOgZusammengefasst`. That matches the underscore-prefixed convention already used by `_allowCreateNew`, `_lgm` and `_initialOg`.

This is purely a rename of a private field. The public property keeps its name and semantics, so callers are unaffected. I only need to replace every reference to `qp` inside this file; the field is private, so nothing outside can depend on it. I should still search the rest of the class for any other uses of `qp`. A test would only confirm that setting the property to true hides `checkBoxOgUnited` and that the getter returns the value that was set.